When dash boots are used, the action charge is only spent once the dash finishes. A dash that is cut short, for example by starting a new one, never uses up its charge, so players get free dashes. The charge should be spent as soon as a dash actually begins.

Right now Skill_DashBoots checks that Prop.ActionCount is above 0, runs the dash and the wait, and only in the end block decrements the count, clamping it at 0. The old comment even says the charge survives if the job is killed before the wait finishes. That is the exploit. A dash that is stopped early, such as when a fresh dash cuts off the previous coroutine, never reaches the decrement. The charge stays, and the player can chain dashes for free.

I am moving the decrement and the clamp to just inside the ActionCount > 0 check, before animator.DashStart. That way the charge is spent the moment a dash commits. I am keeping the clamp, although after a positive check it should not trigger. I am also rewriting the comment to match. The cleanup of _isUseSkillBoots, DashStop and the run speed stays at the end as before. A test should start a dash, cut it short with a second one, and check that both charges are gone. It should also check that a dash with 0 charges does nothing.